Several event handlers in the translate form still carry default designer names that no longer match the controls they serve. Button1_Click handles the translate button, Button6_Click handles copy-to-clipboard, Button4_MouseHover handles the clear-text hover tooltip and Panel1_Paint draws the source panel border. BtnScreenShot_Click is wired to the OCR open-image button and actually opens a file dialog. The stale names make the form hard to read and maintain. Each handler should be named after the control it serves, and behaviour should stay exactly the same.

The controls in this form have already been given meaningful names: btnTranslate, panelSrc, btnClearTxt, btnCopyToClipboard and BtnOcrOpenImg. Their handlers lag behind. Button1_Click runs the translation. Button6_Click copies RichTxtDst to the clipboard when it isn't empty. Button4_MouseHover shows the "清除文本内容" tooltip over btnClearTxt. Panel1_Paint draws the light-gray border around panelSrc. BtnScreenShot_Click is the worst case, because it suggests a screen capture when it really opens an OpenFileDialog filtered to image files for OCR. Several neighbouring handlers already follow the Control_Event pattern, such as BtnClearTxt_Click and BtnCopyToClipboard_MouseHover, so I'll rename these to match that pattern.

I want a pure rename. The handler bodies stay untouched. The hookups in the designer file have to change together, because it wires each handler by name through new System.EventHandler and PaintEventHandler. If I miss one, the designer code won't compile. There's also a direct call in the form's key handler: when Ctrl+Enter is pressed, it calls Button1_Click(this, EventArgs.Empty), relying on KeyPreview. That call has to point at BtnTranslate_Click instead. I'll search the project for other references to the old names, since anything left over would be a build error rather than a silent bug.

There's no logic change to test in isolation. The checks are that the project builds and that each button still does what it did before. Clicking translate and pressing Ctrl+Enter should both translate. The copy button should still copy, the open-image button should still open the dialog, the clear-text hover tooltip should still appear, and the source panel border should still render.